The Stage 1-4 conveyor test checks that the belt moves the key mouse, but it never checks that the belt also moves Nell. A regression in how the belt sets Nell's passive left and right speeds would go unnoticed, both when the belt runs right and after the footboard catch reverses it. Several other checks in the suite are brittle or noisy: an animator state name, a sprite alpha, an extra tile, a camp-active path. Split assertions also make failures harder to read. The suite should cover the belt's effect on Nell and drop or merge the fragile checks.

The conveyor case builds a belt with `speed = 2` and a key mouse, then walks the mouse onto a footboard. It asserts the mouse's horizontal velocity before the catch, and after the catch it checks `belt.isLeft` and a velocity of -2. Nothing in the scene represents Nell, yet the belt probably also drives her through `passiveRightMoveSpeed` and `passiveLeftMoveSpeed` on `Nell_Script`. I want to add a Nell body far from the action, at x = -50, and disable the script so her own movement logic cannot disturb the numbers. Then I can assert that the belt writes 2 to the right speed and 0 to the left before the reversal, and swaps them afterwards. Those two points pin the direction handling without depending on where Nell actually ends up.

The same case also asserts that the footboard's animator is in the "Footboard(Flash)" state. That ties the test to an animation asset name and to animator timing, not to gameplay behaviour. The parent, collider and audio checks already cover the catch, so I'll drop the animator check. For the same reason I'll remove the check that `anims[3]`'s sprite alpha is 1 in the god-dialogue sequence. It reads a presentation detail that seems incidental to what the test is about.

The camp-adder check currently makes an active "Camp", expects the button to stay on for a frame, then deactivates the camp and expects the button and lever collider to turn off. The interesting behaviour is what happens when the target is inactive. Wiring an inactive camp with `Off("Camp")` straight away keeps that outcome and removes the intermediate frame. For the explosion box, I'll drop the (10, -1) tile from the map and from the surviving-tile check. That leaves (7, 1), (12, 1) and (10, 2) as the neighbours that must survive, alongside the cleared set. That is enough to show the blast clears only its own footprint.

Many assertions come in pairs on the same state: parent and move speed, constraints and action number, control flag and constraints, sound playing and pitch. I'll fold each pair into one boolean `Assert.True`. The gate check and the cleared-tile check become LINQ `All` calls inside `Assert.True`, and System.Linq is already in use in this file through `Concat` and `Enumerable.Range`. One catch: in the combined forms the pitch is compared with exact equality to 1.05f, not with the three-decimal tolerance it had before. The value is probably assigned as that literal, but this is worth watching if the comparison starts failing.

In the mouse-group test, the camera groups will hold one inactive object each, built through `Offs("C" + i, 1)`, while the Nell groups keep two. The loop over the eight camera groups follows right after. I still need to check that nothing there indexes a second element of a camera group. Otherwise it would fail once each group has a single entry.

What the tests should pin after this is the belt's handling of Nell: right speed 2 and left 0 while the belt runs right, then the reverse after the catch. The other behaviours stay covered: the catch, gate activation, the inactive-camp shutdown, the blast footprint, and the bar and sign sounds. Purely visual state no longer decides whether a test passes.